The DistributeCertificates code no longer builds against the current PrinterDcm DTOs. The DevicePlatform member it uses for unknown platforms does not resolve, so no platform-not-supported subtask can be produced. It needs to build again while keeping that rejection behaviour.

The subtask-dispatch path here checks whether subtaskDto.DevicePlatform equals DevicePlatform.Unknown. If so, it builds a SubtaskResultDTO with a NotSupport common error and PlatformNotSupportErrorStr. The member it should use is probably now DevicePlatform.UNKNOWN, in the Selnevel.BRIDEMEX.MC.Plugin.PrinterDcm.DTO.MA namespace, and this file does not import that namespace yet. So the comparison either does not compile or binds to a different enum that happens to be in scope. I add the using and compare against UNKNOWN. The error status and message stay as they are.

The sibling request builder sets UNKNOWN as the default when no DcmAbility exists or the platform string does not parse. That default has to be the same value this check tests for, or unparseable devices get sent real requests. I should still confirm that the import does not clash with another DevicePlatform type among the existing usings. A test should build a device with no DcmAbility and assert the subtask ends with the NotSupport error and PlatformNotSupportErrorStr.